In the invoice display window, the 查询 (query) button does not refresh the list. If an invoice is written for the order while the window is open, the user has to close and reopen the window before it appears. Clicking the query button should reload the invoice list for the current order, including the new invoice and an updated total.

frmInvoiceDisplay already has a RefreshRoomCreditList routine that fills ListView1 for m_strOrderNo. It probably runs on load. Button3 closes the form, but Button1, the 查询 button, is wired to nothing. So the list is a snapshot taken when the form opened. An invoice saved through frmInvoiceEdit in the meantime stays invisible. The fix is a Button1.Click handler that calls RefreshRoomCreditList. I want to reuse the existing routine rather than add a second query path, so the rows and the "合计:" summary line come out the same way on load and on refresh.

One thing to check is whether RefreshRoomCreditList clears ListView1 before filling it. If it doesn't, a second click would duplicate rows. The test should pin that down. It opens the display for a fresh in-house order, which should have no invoices, so the list starts empty. It then writes an invoice for 150 through frmInvoiceEdit, pumps messages, and clicks Button1. The list should then hold exactly two rows: the invoice number with 150 in subitem 9, and the 合计 row with 150. Asserting the whole array, not just checking that the invoice is present, catches stale rows, duplicates and a wrong total.